The string helpers Parse and RightOf in the Engine namespace can only be called in static form, passing the string as the first argument. Callers want to call them fluently on a string value, the way the other string helpers read. Existing static calls must keep working.

Right now Parse(string input, char ldlim, char rdlim, Func<string,string> map, bool tst) and RightOf(string i, char sep) are plain static methods. Code that wants to chain them has to wrap the string in a call, which reads awkwardly next to methods used on the instance. The fix is to put `this` on the first parameter of each, so they become extension methods. I am choosing that over adding instance-style wrappers because C# extension methods still accept the static call form, so existing callers compile unchanged. This only works if the enclosing class is static and non-nested, so I need to check its declaration. It is probably already static, because it only holds static helpers.

Overload resolution also needs a look. Parse is a common name: the new tests call Parser.Parse(string) as an instance method, and an instance method wins over an extension method, so that call is not affected. I also want to check for any other string extension named Parse in scope, which could make calls ambiguous. The neighbouring helper that returns spl[0], presumably LeftOf, could get the same treatment for symmetry. A test should show that "a=b".RightOf('=') gives "b", that a string without the separator comes back unchanged, and that "a{b}c".Parse('{','}', map) gives "a" + map("b") + "c".